The Reporting main window no longer builds against the current shared data, security and licensing libraries. Those libraries have renamed many of the members this form uses: facility types, security sections and levels, settings categories, chemical and logged-document types, the provider type, and the constructors of the SQL helper and the tile properties dialog. Until the form matches them, the Reporting product cannot be built or shipped. The form should keep the same behaviour under the current names: the same product branching, ribbon permissions, saved ribbon settings and backstage actions.

This form refers to shared types by names that the current libraries probably no longer define. It switches on `dataFacility.FacilityType.Wastewater` and `Pretreatment` in several places: the updater app type, the install log, the manual, the What's New link, the package type and the support type. It gates ribbon buttons on `SecuritySection.Reporting` and `Modules`, compares against `SecurityType.None`, `Read` and `Create`, and uses `ZendeLiaTile.SecurityType.Read` in one spot. It checks database admin rights with `DBSecuritySection.Database` and `DBAdminType.Admin`. It also reads and writes its ribbon settings under `dataUserInfo.Category.User`. The sibling forms are being moved to `WasteWater`/`PreTreatment`, `NoAccess`, `DataViews` and `Category.System`, so this one has to follow.

The fix is a mapping exercise. I map each old member to its current counterpart. Facility types become `WasteWater` and `PreTreatment`. Reporting security becomes `ReportUI` and module security becomes `ReportSetup`. For levels, `None` becomes `NoAccess`, `Read` becomes `ViewOnly` and `Create` becomes `AddEdit`. The admin check becomes `DBSecuritySection.DBAdmin == DBAdminType.Access`. The chemical types become `Conventional`/`NonConventional`. The logged-document type becomes `LoggedDocType.Report`, the provider becomes `DBProviderType.Pervasive`, and the folder/set group types become `Folder`/`ReportSet`. I could add compatibility aliases in the shared libraries instead. But the other forms are already adopting the new names, and keeping two spellings of one enum value would invite drift. So I update the call sites.

Two calls change shape, not just name. The `Sql` constructor is called with `openReadOnly: false` at startup and in the license loop. I drop that argument, which probably means the current constructor no longer takes it. I need to confirm that its default opens the connection writable, because the license code writes through it. The `frmTileProperties` calls use named arguments `isAdd`, `parentId` and `groupType`. I switch to positional arguments, since the parameter names probably differ now. I have to keep the order: facility name, add flag, parent ID, group type.

The security comparisons depend on enum ordering. `SetControlsForSecurity` enables folders and sets when the level is greater than `ViewOnly`. The panel-change handler instead requires at least `AddEdit`. The old code had the same split between greater than `Read` and at least `Create`. So I need to check that `AddEdit` is still the level right above `ViewOnly`, or the two paths will disagree. Produce Reports still needs a level above `NoAccess` in `SetControlsForSecurity`. In the tile handler it still needs at least `ViewOnly`, and it now uses the shared `SecurityType` instead of the tile-scoped one.

The settings category needs care. The quick access toolbar layout, toolbar position, minimized state and tile view style are all written on close and read on load. Both sides must use `Category.System` so they still round-trip. Whether values saved earlier under the old category carry over depends on how the categories map in storage, and that still needs a look. The comments describing these as per-user settings should stay true. I leave the `AutoUpdater.AppType` and `ZendeLiaLicense.PackageType` values alone, since only the facility side is renamed. I also leave the flow of the license code unchanged.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should cover several things. The ribbon buttons should enable as before for no access, view-only and add/edit users. The admin-only paths should respond only to database admins. The four ribbon settings should survive a save and reload. And each facility type should still pick the right log file, manual, What's New link and support type, with the SNC options tab shown only for Pretreatment.